The fallback that builds a board profile for boards the tables don't name is hard to read. A flag called `amd` decides whether the profile is credited to a vendor convention. But it is true for ASUS, MSI or Gigabyte and has nothing to do with AMD. The profile itself is held in a variable called `p0`. Please give both names that say what they hold, so a reader isn't misled into thinking this is a CPU-vendor check. Nothing the fallback produces should change: the same source text, rails, indexes, dividers and temperature labels.

For an unlisted board, this tail of the lookup builds one `BoardProfile` from the chip's defaults and the vendor's usual wiring. A boolean is set when the vendor is ASUS, MSI or Gigabyte. It picks the `Source` text: "{vendor} convention" when set, and "chip defaults (board not in the tables)" when not. After that, the ITE branch adds VCORE, 3VSB and VBAT at indexes 0, 7 and 8, and Gigabyte adds its extra rails and three temperature labels. The other branch adds VCORE, AVCC, +3.3V, 3VSB and VBAT. ASUS and MSI then add +5V, +12V and VTT, and MSI alone adds DIMM at 13.

The problem is purely the names. `amd` reads like a test for an AMD platform, yet it is a vendor test, and its only job is to say whether a vendor convention applies. Someone changing this code could easily reuse it wrongly, for example to gate CPU SoC handling. `p0` suggests one of several numbered profiles, but there is only one. I'll rename them to `hasConvention` and `profile`. Those names match the comment above them and the "convention" wording in the source string.

I could also fold the inner vendor checks into the flag, but that would be wrong. The inner checks test different subsets: Gigabyte only under ITE, and ASUS or MSI only on the other chips. A single "has convention" flag cannot stand in for them. I'll leave those conditions exactly as written and touch only the two names. That keeps the rail indexes, dividers, offsets and labels identical. A null vendor still fails every `is` pattern, so it still gets the chip-defaults source, as before.

The rename reaches every use of `p0` in this block: each `Add` call, the Gigabyte temperature assignments, and the return. The earlier part of the method still needs a look, to make sure no local named `profile` already exists there and would clash or shadow. The same cleanup is going into the SPD reader and the Super I/O monitor, where names like `bankGroups`, `inferred`, `nat` and `high` are being made to say what they hold. This is meant to be the same kind of change: no behavior moves.

Tests should pin the output, not the names. For an unlisted board, I'd check the `Source` text for ASUS, MSI and Gigabyte against some other vendor. I'd also check the rail set and factors for each vendor on both an ITE and a non-ITE chip. That includes MSI's DIMM at 13 and Gigabyte's three temperature labels. If those match before and after, the rename is proven harmless.